The code that builds a template binding's display name (for example "List<Integer>") clutters its property lookups with casts. These make the logic hard to read and hide what types are really involved. Please make the name-building read cleanly without changing the names produced.

Right now the constructor builds myName by casting myReason to Link, casting its Destination to PropertyMap, and then reading XMIPropertySet.NAME. For each argument it does the same thing: it casts entity to PropertyMap, and if entity is null it falls back to the raw argument string. Nothing else changes in the project, so the declared types of myReason, its Destination and entity probably already expose Destination and getPropertyValue directly. If so, the casts add nothing. I still need to confirm those declared types before I drop the casts, because the code has to compile without them.

I only drop the casts. The null check on entity stays, and so does the fallback to argument, the "<" prefix and the handling of the separators and myArgument. Behaviour should not change. A test should build a binding with a resolved entity and one with a null entity. It should check that myName comes out as the template name followed by the argument names or raw arguments, exactly as it does today.